The console's generated service-client namespace and its base data class now use the RSP name, not the BELTARIA one. The UI result row wrapper still imports the old namespace and derives from the old base class, so it no longer builds. It should compile against the renamed client.

UIResultItem is the row wrapper for one result in the list. It imports BELTARIA.Agent.Console.BELTARIAAgentServiceClient and inherits from BELTARIAData, which probably supplies the change-notification plumbing its setters rely on. The service client namespace is being renamed to RSPAgentServiceClient, and the base type to RSPData. The other view-model wrappers are moving the same way: UICURSelectedLogItem, UIUserConfig, UIGeneralConfig and the rest switch their using and base class. CertificatesFormViewModel also moves from BELTARIABasicViewModel to RSPBasicViewModel. Once the old names are gone, this file can't resolve its base type.

The fix is just the using directive and the base class name. The class body, status/time/database properties and notification calls stay as they are. I could add a type alias instead of renaming, but that would leave the old name around for no reason. A build is the real check. A quick test that setting a property still raises PropertyChanged would confirm RSPData behaves as BELTARIAData did.